The Gebiete_Tree form no longer builds, and its designer will not open. Its generated initialisation code sets the grid's filter-bar mode, list item font and size, current-cell border behaviour, and the filter bar's wildcard mode to values the controls do not accept. I want those settings to use the values the controls actually offer. The form should compile and open in the designer again. It should look and filter like the other list and tree views, with a begins-with style search in the filter bar, so that the project can be built and shipped.

Right now the designer code of Gebiete_Tree assigns the following values. `FilterBarModus` gets `InternFilterBar_OnHeader`. `ListItemFont` gets `eListItemFont.Normal` and `ListItemSize` gets `eListItemSize.Normal`. `ShowCurrentCellBorderBehavior` gets `GridShowCurrentCellBorder.PersistentWithoutFocus`. `SimpleFilterBar.WildCardModus` gets `eWildCardModus.BeginsWith`. These names are probably not members of the enums that `GridGroupingEx`, `SimpleFilterBar` and the Syncfusion grid define. Each line is then a compile error, and the WinForms designer refuses to load the form.

The same pattern shows up in Regionen_Tree, Beobachtungen_List and Gebiete_List. They carry other invalid names, such as `HideProSpalte`, `IsShowWithResultSet`, `Top`, `eListItemFont.Medium` and `Font_Standard`. All of them are being moved to the same small set of values. So the fix here should not invent a per-form choice; it should follow that set. For `FilterBarModus` I use `Simple`. For the font I use `MicrosoftSansSerif`, and for the size `Medium`. That keeps the grids consistent with each other. Any later runtime override, for example from the view settings, then starts from the same baseline.

The wildcard mode needs more care than a blind replacement. The old value expresses a begins-with search. In the filter bar's own vocabulary that means a wildcard only at the end, which is `Hinten`, not `VornUndHinten`. Regionen_Tree uses `VornUndHinten`, but that would turn this form's filter into a contains search and change the results users see. So here I keep the intent and pick `Hinten`. For the border behaviour I choose `WhenGridActive`, a valid Syncfusion member. It probably differs from what the old name suggested. The current-cell border will likely show only while the grid is active, not persist after focus leaves. I accept that as a small visual change and not a functional one.

Besides this file, I should check whether any code-behind for Gebiete_Tree switches `FilterBarModus` or the wildcard mode at runtime with similar stale names. Beobachtungen_List had exactly that in its filter-bar toggle. I should also check the `.resx` for stale serialized values, though the lines I'm editing only pull `ExcludeColumns` and `StandardColumns` from resources. Because this is generated code, I edit only the property values and leave layout, size and tab order alone. That way the designer does not rewrite the block.

To verify, the project must compile and the form must open in the designer without errors. Beyond that, a test should instantiate Gebiete_Tree. It should assert that the grid reports `Simple`, `MicrosoftSansSerif` and `Medium`, and that the filter bar reports `Hinten`. It should also confirm that typing a prefix into the filter bar matches only entries that begin with that text, so the begins-with behaviour does not quietly become a contains match.